Bill and KOT previews still contain the printer's "centre alignment" control sequence (ESC a 1). The reset code is already kept out of preview text, but this one is not, so previews show stray control characters. Separately, when sending a receipt to the configured printers fails partway through, the data reader on the shared database connection is never closed. The next query on that connection then fails. Previews should contain plain text only. Real printouts must keep their centring. A failed print must not leave the shared connection blocked.

In this file two of the print routines build a string `s` and append the ESC a 1 sequence (characters 27, 97, 1) with no condition at all. It does this whether `ShowFlag` asks for a preview or for real printing. So the preview text keeps those three characters. When printing for real, each routine opens a `SqlDataReader` on `global.conn`, loops over the matching printer rows and calls `Print` with `m.ToArray()`. Only after the loop does it dispose the reader and the command. If `Print` throws on any row, neither `Dispose` call runs. The reader stays open on the shared connection, and that probably breaks the next command issued on `global.conn`.

For the control codes, I want to stop adding the sequence in preview mode at the point where it is added. Removing it from the preview string later would be the wrong fix. The reset is probably already gated this way, and doing the same here keeps the two consistent. Each of the two places in this file that append it gets `if (ShowFlag == false)` in front. When `ShowFlag` is false the printed byte stream stays exactly as it is, so physical receipts still print centred. For the readers, I wrap each of the three loops in try/finally and move `dr1.Dispose()` and `cmd.Dispose()` into the finally. A `using` block would also work. Try/finally keeps the explicit dispose calls the surrounding code already uses and changes the structure the least. The loop body and the buffer handed to `Print` do not change. If the reader returns no rows, the finally still runs and cleans up as before.

The sibling report printers need the same treatment so behaviour matches across bill types. Those are the routines that write the header to a byte writer before the logo. There, both fixes go in, and the ordering around the logo changes too. The header text is flushed before `RenderLogo`, and the preview string is accumulated rather than overwritten. That way the preview keeps the header now that it is written out earlier. Comments there that say the centring code is ungated need to be rewritten so they stay true.

A test should check three things. First, the text returned in preview mode contains no ESC a 1 sequence. Second, the bytes sent to a printer when not in preview mode still contain it. Third, when `Print` throws for a printer row, the exception still reaches the caller and `global.conn` can run another command afterwards.